The XML reader's public surface is all opaque short names: ElementEntry exposes PD() and PT(), ParseState has fields cmu, cnf, cmx, cmy and two overloads both called Ml, and ProfileXmlReader offers PV, Pc, Ml, Mf, MB, PK, PZ, PR and a field cob. Callers such as the profile config loader read like puzzles, and the doc comments have to explain each cryptic name. I want these members to carry names that say what they do, with every caller updated to match, and with no change in parsing behaviour, offsets, events or path selection.

Right now the reader in MelmeTro.oputils.xmlutils works, but nothing in its public API says what it does. PR(text) parses, PZ(path) selects, cob is the current element, and Mf() and MB() return that element's name and text. PK(start, end) cuts a substring out of the source. PV and Pc toggle namespace handling and child retention. On ParseState, the one name Ml means the child count with no argument and the first child by name with a string, and the ProfileXmlReader also has an Ml() that returns attributes. With three different meanings under one name, every call site means a trip back to the class. The doc comments already describe the behaviour, so I can take the names from them directly.

I'm going to rename and leave the logic alone. PR becomes Parse, PZ becomes Select, cob becomes Current, Mf becomes GetName, MB becomes GetText, PK becomes GetSource, and the reader's Ml becomes GetAttributes. PV becomes SetProcessNamespaces and Pc becomes SetKeepChildren. On ParseState, cmu becomes Attributes, cnf becomes Reader, cmx becomes Start and cmy becomes End. The two Ml overloads split into GetChildCount and GetChild. On ElementEntry, PD and PT become GetName and GetValue. I'll rewrite the doc comments to use the new names. Inside the parse loop and in Select I'll rename the locals e and at to element and current so they read alongside the new fields.

I'm not adding wrappers or keeping the old names as obsolete aliases. Aliases would double the surface and keep the confusing Ml overloading around. The other code that uses this reader is being renamed in the same pass anyway: the profile config loader calls PV, PR, PZ, cob.Ml(), Mf and MB, and it moves to the new names. Nearby identifiers in other classes are getting the same treatment, for example ProfileNames constants, FeedHelper's escaping helper and the feed cache path field. So a clean break costs nothing extra. Anything outside those files that still calls ElementEntry.PD/PT, reads ParseState.cmx/cmy/cnf, or calls reader.Ml() for attributes will stop compiling. That is the signal I want, and I still need to search the whole project for those call sites.

There are a few subtleties. The local in Select is renamed current, and the field is Current. C# is case-sensitive, so the final assignment Current = current stays unambiguous, but I'll read it twice. Inside the event lambdas, Current = element must capture the per-iteration local just as e did before. The local is declared inside the switch case, so each element still gets its own capture. The EndElement branch keeps its local named end, and end.End reads oddly but compiles. Names that collide with framework members are the other risk, and GetValue, GetName and Parse on these sealed classes don't shadow anything inherited.

Behaviour has to stay identical. Start is still the tag offset minus one, and End still comes from TagEnd. Select still treats "[n]" as one-based and throws MIRORELException "xml:path" when nothing matches. Parse still returns early once done is set.

A test should parse a small document with attributes, nested children and an empty element, and then check the following. Select("/root/") followed by Current.GetChildCount() gives the right number. Select("/root/[2]") with GetName and GetText returns the second child's name and text. GetChild finds a child by name and returns null for a missing one. Reader.GetSource(Start, End) reproduces each element's markup exactly, empty elements included. GetAttributes yields ElementEntry values whose GetName and GetValue match the source. A bad path still throws. With SetKeepChildren(false), GetChildCount returns zero.